GetLanguages in the user manager logic reports OK with an empty list even when the underlying language select reports a failure. Callers can't tell "no languages" from "lookup failed". The select's failure status should reach the caller, while exceptions still yield NOT_OK.

Right now GetLanguages builds a ReturnCodeGeneric that starts as OK with an empty list. It calls the data-access select and stores the status in daRetCt. Only on success does it loop over the results and add each through LogicInternal.Instance.CreateILogicLanguage. When the select reports anything else, nothing changes, so the method returns OK with an empty list. Only the catch block sets NOT_OK. The existing comment even records this. Callers therefore treat a data failure as an empty language set.

The fix is to add an else branch on the same check. It casts daRetCt to Infra.ReturnCode and assigns that to returnCode.ReturnCode. Passing the specific status back keeps more information than forcing NOT_OK. That cast probably relies on the data-access codes lining up with Infra.ReturnCode values, and I should confirm they do. The list stays empty in the failure case. I'll update the comment to match the new behavior. A test should check that a failing select returns that exact status with an empty list, and that a successful select still returns OK.